Two local variables in the lipsync builder have names that no longer describe what they hold, and that makes the code hard to follow. The flag that stops pack processing when another user holds a lock is named as if it also covered files not marked for add, but it only tracks locks held by others. The list built while copying bank elements is named as if it held only innermost elements, yet it holds the whole ancestor chain. Rename both so that each name matches its actual meaning, with no change in behaviour.

In the pack-mapping loop, the boolean `isAnyFileLockedOrNotMarkedForAdd` is set to true in only one place: when `fileStatus.IsLocked && !fileStatus.IsLockedByMe`. Nothing in that loop checks the add-marking, and the comment above it speaks only of files locked by someone else. The name suggests a second condition that is not tested, so a reader could think unmarked files are filtered here. I will rename it to `isAnyFileLockedByOther`. I am not adding the missing check, because that would change behaviour, and the goal here is only clarity. The outer-loop break, the inner break, and the early `return true` keep their current logic.

In the pending-waves merge, `innermostElems` starts with the bank element. Each ancestor that is not named "PendingWaves" is then inserted at index 0, so the list ends up running from the outermost element down to the bank. That is a chain, not a set of innermost elements. The loop variable `innermostElem` is just as misleading, since it walks every level of the chain. I will rename them to `chainElems` and `chainElem`, and also update their uses in `FindExistingElement(docParent, ...)` and in the `new XElement(...)` copy.

These are local renames only. No signature changes, and nothing outside these methods refers to the names, so no other file needs edits. Tests should show identical results before and after. In particular, processing should still stop and return true when a pack file is locked by another user. The merged document should also still rebuild the full ancestor chain, with "PendingWaves" ancestors skipped.